When the nearest-carriers window loads a cached carrier that has no coordinates, it shows the "An error occurred" message and calls Close, but then keeps going through the rest of its load routine. The window should just close after the error and not reappear.

In the nearest-carriers form's load code, the catch block logs the stack trace, shows a MessageBox titled "Error", and calls Close(). Nothing stops execution after that. The code falls through, resets the cursor and hooks DGV_SortCompare onto a form that is already closing. Probably whatever runs after it can bring the window back or touch disposed state. The smallest correct fix is a return right after Close(), so nothing after the failure point runs. While I'm in this code, the DPI factor is read through this.CreateGraphics() and the Graphics object is never disposed. I'll put it in a using block and keep the 96 dpi division.

For the test, I'm extending the existing lookup test. It closes the first window, then overwrites CACHE/dssafc.json with a single carrier that has a name and system but no coordinates, and clicks btnNearestCarrier again. It asserts that the modal that appears is titled "Error". Then it waits until the last FormNearestCarriers is both disposed and not visible, which shows it does not come back after the message box.